The rich-text measuring API uses opaque names for two basic value types. One is the paragraph-plus-location position returned by End. The other is the format-with-property-mask used by GetCommonProperties and ApplyProperties. Anyone reading or calling this code, including the editor's selection and font-property code, has to guess what these values are. These types and their members should have names that say what they are, with no change in behaviour.

Today End builds a position by casting the pair (Paragraphs.Count - 1, LastParagraph.yFXb()) to urEJ. GetCommonProperties narrows a DxTextProps mask across the ranges. It returns early with DxTextProps.None once nothing is shared, and it hands back an OrEX made from an OrEd and that mask. ApplyProperties takes the same OrEX. Both names are unclear. So is the field type crEH in the editor class. Readers of the selection logic have to work out from the casts that one is a position and the other is a format paired with a mask of which properties are valid. I want to rename them to TextPosition, MaskedFormat and DefaultImplementation. Accessors on the position should become readable properties too, such as ParagraphIndex for NI5m() and IsZero for vI5o(). I could swap these types for raw ValueTuples, since every call site already casts from one. But that loses the named type and whatever conversion it carries, so I'm keeping the types and only renaming them.

The rename reaches well beyond this file. The editor's fields, the selection mover xIyL and jIyh, the clamp in bIyB, and every font-property setter that casts to the format type all need updating. Any other callers still need a look. The cast logic and early-return condition stay exactly as they are. A test should pin down that End still equals (Count - 1, yFXb()). It should also check that GetCommonProperties still returns a None mask as soon as the ranges share nothing.